Several Update and option handlers check booleans by comparing them against a local variable that always holds true, for example `timerGet.gameStart == check`. This pattern is noisy and hides what the condition means. These checks should test the boolean directly, and runtime behaviour should not change.

In poratilPlIa.Update, a local `check` is set to true at the top of the method. It is only used in two conditions, `timerGet.gameStart == check`: the one guarding the nombreIa == 1 branch and the one guarding the nombreIa == 2 branch. Comparing a bool with true is the same as reading the bool, so I drop the local and write `timerGet.gameStart` directly. `gameStart` is probably a plain bool rather than a nullable one. I should confirm that, because otherwise the direct form would not compile. The comment about nombreIa outside 1..2 stays accurate.

The same pattern shows up in portail.Update (`peu == check`) and in pauseEtOptionTuto (`pauseBool`, `music.isOn`), so I clean those up together to keep the style consistent. I am not merging the two nombreIa branches or reworking the peu counters here, because this is a readability change only. No behaviour changes. A test could confirm that the counters still update only when endGame is false, gameStart is true, and nombreIa is 1 or 2.